When a course is added in the course master grid, the save step assigns the row with the highest Course_ID to the current company and category. That row may already belong to another company, and this silently reassigns it. Only a row without a company should be claimed.

In GridEX2_RecordAdded I call UpdateData() so the new row gets its Course_ID. Then I take the largest Course_ID as that row and run an UPDATE on TN_Course that sets companyid to CompanyID and Group_id to MultiColumnCombo2.Value, filtered only on Course_id = max. That guess is weak. If someone else, probably working under a different company, inserts a course between my save and the max lookup, their row has the highest ID and I overwrite its company and group.

The smallest guard is to add "and companyid is null" to the WHERE clause. A freshly added grid row probably has no company yet, so the normal case still works, and a row another company already owns is left alone. A fuller fix would use the identity value returned by the insert instead of the max lookup, but that means changing UpdateData and possibly other files. The known gap is that if the max row already has a company, my new row stays without one. A test should check both cases: a new row with a null companyid gets the current company and group, and a max row that already has a companyid keeps it. The summary comment needs to say the update is now conditional.